The focus controller tests have their own copy of the ask-and-wait-for-answer helper. That copy does not check that the answer is addressed to the client, and it waits without an explicit timeout. I want these tests to use the same matching as the component tests, so that a device's request to another device is never taken as the answer.

In the component tests, Ask sends a CAN29 message to dest with SimClient.Bytes(data). It then expects a message whose Src is dest, whose Dest is 0x10, with the same Nr and Sub and Class 8 or 9, and it waits up to 10000. The focus controller tests have a near-duplicate that drops the Dest == 0x10 check and passes no timeout. The client also sees traffic between devices, such as the controller's requests to the stand, so the looser filter could match something that is not the controller's reply.

Rather than patching the copy, I make the component-test Ask internal and have the focus helper delegate to it, passing Focus and Nr. There is then one matching rule. I also add a comment explaining why the Dest filter matters. A test should pin down that the focus tests still receive the controller's own class 8/9 answer while the stand is present. Other callers of the private version probably need a look too.